When a payment is saved on the cash payment form, the cheque number and cheque due date are stored whatever payment type is picked. A cash payment can therefore carry leftover cheque details. These fields should be stored only for cheque payments and left empty otherwise.

Right now the save routine passes CH_Code.Value and Date_CH_Sarrsid.Value to Set_Param without any condition, alongside CH_IS, which comes from cmb_Naghd. If the user fills in cheque details and then switches to cash, or if the controls keep stale values, those values still end up in the record. The cheque entries make sense only when cmb_Naghd is on the cheque option, which is index 1. I'll store the values only when cmb_Naghd.SelectedIndex = 1 and pass Nothing otherwise. I'm choosing this over clearing or disabling the controls in a change handler because the save routine is the place that decides what gets persisted.

Passing Nothing means the last Set_Param argument has to flip from False to True for these two fields. Code_F_Dore already uses True, so I'm inferring that flag allows a null or empty value. That needs confirming in Set_Param, along with whether Nothing becomes DBNull for both a date and a string. The columns also need checking to make sure they accept nulls. A test should save a cash payment after typing a cheque number and date and check that both columns come out empty. It should also check that a cheque payment still stores both values.